On Mono, the certificate check set on ServicePointManager does not run for the HttpClient requests this helper makes to the integrator. Certificate problems, such as an expired or invalid certificate, are probably never reported as the matching result. These requests should go through the same check.

The method builds a plain HttpClientHandler and wraps it in an HttpClient. An HttpClientHandler only calls its own ServerCertificateCustomValidationCallback and ignores ServicePointManager.ServerCertificateValidationCallback. As a result, the delegate set up earlier never sees these requests. I could copy that delegate's logic into the handler, but then there would be two copies to keep in step. Instead I give the handler a callback that forwards request, cert, chain and errors to the existing delegate.

Forwarding alone is not enough on Mono. Its TLS layer passes a chain whose elements carry no status, and the delegate reads that status. So I build a new X509Chain, put each element's certificate into ChainPolicy.ExtraStore, and call Build on the server certificate. The default policy checks revocation, so building may need network access. A test on Mono should confirm two things: the delegate runs for handler requests, and an expired certificate shows up in the rebuilt chain's status.